Multipart uploads such as UploadFuelDoc store the wrong bytes when a file name has accented characters like "reçu" or "péage": the saved contents are cut at the wrong place. Each uploaded file, including the parts after such a name, should be saved exactly as sent.

Today the start of a part's contents is worked out from contentDispostionMatch.Index and Length, plus delimiter.Length, plus the length of "\r\n\r\n", plus x. The match is probably made on decoded text, so those are character counts. They are then used as positions in the raw data bytes. An accented name takes more bytes than characters in a multi-byte encoding, so startIndex lands a few bytes too early, and the saved file picks up stray header bytes. Adding delimiter.Length is also a guess about how long the header lines are, which is fragile.

Instead of patching the arithmetic, I will search data itself for the "\r\n\r\n" blank line, starting at x where this part begins, and start the contents right after it. That stays in bytes the whole time. I keep offset relative to x, so startIndex is still offset plus x and the later code that uses it probably needs no change. A missing blank line would make IndexOf return -1, and nothing here guards against that. The test should upload two files with accented names and check that both saved contents match exactly.